Clearing every pool leaves some objects behind: when all pooled instances of a type are active and none sit idle, that type is skipped entirely. A full clear should reach every pooled type, whatever its active or idle state.

The clear-all loop walks a copy of the ObjectDict keys so that ClearAll can run while the dictionary changes. To call the generic ClearAll through reflection it needs a Type, and today it reads that from the first idle object in the list. When every instance is active the idle list is empty, there is nothing to read, and the whole type is quietly skipped.

The dictionary key is already the type's name, so I can resolve the type from the key with Type.GetType and drop the count guard. That is simpler than tracking types in a side table. The risk is that Type.GetType with a bare name only finds types with no namespace in the calling assembly or mscorlib. That probably holds for these pooled MonoBehaviours, but it still needs a look, because a null would make MakeGenericMethod throw. A test should pool a type, activate all of its instances, run the clear, and check that they are all cleared.